Cancelling a self-service sale currently releases every fuelling linked to the customer's card, including fuellings already sold in other, still-valid sales. It also does this before the fiscal checks, so fuellings are freed even when the NFC-e rules or the fiscal cancellation refuse and the sale stays valid. Those fuellings can then be sold a second time. Cancelling a sale should only release the card's free fuellings and the ones belonging to that sale. It should change nothing at all when the cancellation is refused.

Right now CancelarVenda starts by querying AbastecimentoPendente for every record whose NumeroCartaoClientePAA matches the sale's card, with no filter on situation or sale. For each one it sets Situacao to Pendente, NumeroPDV to 0 and IdVenda to 0, queues an update, and immediately runs DAO.ExecutarComandosTransacionados. Only after that commit does the method reach the PDA shortcut, the fiscal-rule checks and the fiscal document cancellation, any of which can return null with mensagemErro.

That produces two faults. The first is ordering: when the fiscal side refuses, the method returns null and the sale is still valid, but its fuellings are already committed as pending and unlinked. The second is scope: a card can carry fuellings sold in several sales, and cancelling one sale wipes the link on all of them, so fuellings from a sale nobody cancelled become sellable again.

To fix the ordering, I'll move the release to after the whole fiscal block, just before the local cancellation, which the existing comment says happens only once the fiscal document has been cancelled or needed no cancelling. Anything that returns null earlier then leaves the fuellings untouched. I considered keeping the early release and reverting it on each failure path, but there are several exit points, and a compensating update can itself fail. Releasing only once the cancellation is certain is simpler.

To fix the scope, I'll narrow the query to the card's records where IdVenda is 0 or equals vendaACancelar.Id. Free fuellings on the card are still reset, which keeps the present behaviour for them. This sale's own fuellings are released, and those tied to other sales are left alone. I'd rather filter on IdVenda than on Situacao, because the link to the specific sale is what decides ownership. The logging and the per-record updates stay as they are.

There are a few edges to check. The PDA application skips the fiscal checks and goes straight to local cancellation. I need to confirm that this path still passes through the new release point rather than jumping past it, and the placement after the fiscal block probably keeps that true. The comandos list is declared at the top. I should check that nothing in the fiscal section adds commands to it, because otherwise those commands would now run together with the fuelling updates. The commit also still happens in its own transaction, before the local cancellation, so a failure in the local cancellation would still leave fuellings released. That risk is smaller than today's, and I'll note it rather than fold the whole flow into one transaction now. If vendaACancelar.Id is 0, the filter reduces to free fuellings only, which is harmless. The doc comment needs rewording to say that the fiscal document is cancelled first, then the free and this sale's fuellings are released.

For the test, I'll extend the existing scenario where a fuelling is recorded as Vendido with IdVenda equal to the saved sale. On the same card, I'll call CancelarVenda for a different valid sale whose NFC-e was never started, so the fiscal side refuses. The test asserts the result is null, clears the session, and reloads the fuelling to confirm its IdVenda still points at the original sale. That pins down the refusal path. Covering the filter on a successful cancellation of another sale would need a second case.